The claim maintenance screen has two save problems. First, a deadline set on the same calendar day as the send-down date is rejected with warning 30766 whenever the send-down date carries a time of day. Second, deleting an already-saved material row can leave the material list counted as unchanged, so the deletion may never be saved. Both should behave as users expect.

The save validation compares claimBe.DDeadline.Date against claimBe.DSendDown as a full timestamp. When the send-down value holds a time later than midnight, a deadline on the same day truncates to midnight and counts as earlier. The rule is meant to compare calendar days, so I take .Date on both sides. That way same-day deadlines pass and deadlines on an earlier day are still caught. The old comment says the send-down date still includes its time, so I rewrite it to describe a date-to-date rule.

In the material delete handler, a row with materialBe.ID > 0 goes into materialListDeleted, but hasChangedMaterial is never set. The labour delete path does set its flag, and its comment even calls out the difference as "unlike material deletion". I set this.hasChangedMaterial = true inside the same ID > 0 branch and change the labour comment to say the two paths now match. Unsaved rows (ID not > 0) still do not mark the list as changed. Tests should check three things: a same-day deadline with a non-midnight send-down passes validation, a deadline one day earlier is rejected, and deleting a saved material is persisted on the next save.